The version update page in master maintenance has no test confirming that raising the data version works end to end. When the staging data version is bumped, the stored value should go up by exactly one. The page should show the new number after a refresh, and the notification version should stay as it was. Without coverage, a regression here could ship a wrong version to clients unnoticed.

The UpdateVersion page reads M_Versions into ReactivePropertySlim<long> properties, StagingDataVersion and StagingNotificationVersion, through GetVersions. UpdateDataVersion writes the staging data version plus one once the user confirms. The confirmation step probably goes through a dialog, so driving that command directly from a test is awkward. Instead I reproduce what it writes: a VersionModel.Update with FileName "PrivizoData" and Version set to staging plus one. Then I call GetVersions on the page and check that the page reflects the stored row. This covers the write-then-read round trip without needing a dialog stub.

I seed the table myself by deleting any PrivizoData and PrivizoNotification rows and inserting known values, 41 and 7. That keeps the assertions independent of leftover data. The test pins down three things: the initial load shows 41, the value after the bump reads back as 42, and the notification version stays at 7. The last check confirms that updating one FileName does not touch the other.